In the Fractal Chaos Bands indicator, an outside bar that qualifies as both a high fractal and a low fractal moves only the upper band. The low fractal is never checked once the high fractal test matches, so the lower band wrongly carries its old value forward. Both bands should update independently on such bars.

Right now the low-fractal test only runs when currentIndicatorValue is still 0, meaning the high test found nothing. The code comment says a high fractal takes precedence. When the high test matches, currentIndicatorValue holds FractalChaosBandsHigh[index], and the low band check then compares FractalChaosBandsLow[index] against that high value. Usually that comparison fails, so the low band falls back to All.IsNaN(FractalChaosBandsLow[index + 1], 0) even when f3Low is a valid low fractal. It can also match by accident if the two band values happen to be equal. The clean fix is to give the low test its own local, lowIndicatorValue, always evaluate it, and compare the low band against that. I considered reusing currentIndicatorValue after the high band is written, but a separate variable keeps the two decisions clearly apart.

The data-side indicator uses the same temp/temp == 0 gating, so it needs the same change with a tempLow. The equality quirk, where a non-match yields 0 and a band value of 0 still counts as a match, is left as it is. A test should use an outside bar whose high and low are both strict extremes among the neighbours. It should assert that both bands jump to the candidate values and then hold flat on later bars.